The power-saving mode handler on this settings page is out of step with the rest of the app. Its theme check and its reading of the confirmation dialog's result do not use the same names as the other pages. The power-saving flag is also set only after the confirmation flow has finished. I want the page to build and behave like its siblings: the ROG theme styling applies here, and the power-saving state is already recorded when the mode is applied.

Today the update-UI action applies the bold SegoeUI styling only when DeviceStatus.DeviceTheme equals ThemeStyle.None. The other pages now check ThemeStyle.ROG for the same styling, so I am switching this one to ROG. The confirmation check reads wPsWnd.Result against OkCancelWindow.UserAction.Ok. The other callers compare against OkCancelWindow.ResultType.Ok, so I am using that here too. Otherwise this file probably no longer matches the dialog's result type.

The handler sets DisplayVariables.IsPowerSavingMode = true at the very end, after the dialog and after isfirstInit is cleared. That means SetPowerSavingMode runs while the flag still holds its old value. If that method, or anything it triggers, reads the flag, it sees stale state. I am moving the assignment up next to the STDMode and PowerMode toggles, so it is set before the dialog. A test should confirm the flag is true both on first initialization and when the user confirms with Ok. The cancel branch still needs a look to decide what the flag should be there.